Pixabay searches send the editors_choice and safesearch flags as "True" or "False" with a capital letter. The service expects lower-case "true" or "false". These two options should go out in the form the service reads, so that filtering by editor's choice and safe search behaves as the user asked.

Today ToDictionary fills editors_choice and safesearch with bool.ToString(). That gives "True" or "False", and the comment beside those calls says so plainly. The service reads only lower case, so the capitalised value probably is not taken as the boolean the user chose. I'll map each flag to a literal "true" or "false" with a conditional. I prefer that to calling ToLowerInvariant on ToString, because it states the exact wire value and has no culture concerns. The colors entry keeps its null-to-empty behaviour, and order is left alone.

The existing test asserts "True" for editors_choice, so it has to expect "true". I also want it to check safesearch, which the test previously did not assert, as "false". That way both values are pinned in lower case, one for each state. Other callers or tests that compare these strings may need a look as well.